The determinant code for 2×2 and 3×3 matrices keeps its running sums in locals named Pi and Mih. The matrix-multiply code keeps each partial product in a local named qqq. None of these names says what the value is. Pi is especially misleading inside a math library, because readers take it for the constant π. I want these locals to have names that state their role: the positive diagonal sum, the negative diagonal sum, and the per-term product. The behaviour, the results and the public surface must stay exactly as they are.

Today the determinant routine branches on Mode.mathMode. In Decimal mode it declares two decimal locals; otherwise it declares two doubles. In both paths, a 2×2 matrix stores a[0][0]·a[1][1] in Pi and a[1][0]·a[0][1] in Mih, then passes Pi − Mih to Read. A 3×3 matrix follows the Sarrus pattern. Pi sums the three forward-diagonal products and Mih sums the three backward-diagonal products, and again the difference goes to Read. Other sizes fall to an else branch. The multiply routine checks hz > 0, zs > 0 and l == zs. It then clears and sizes the result and, for each i, j and k, builds a fresh Number called qqq, sets it with Mul of a[i][k] and b[k][j], and adds it into list[i].list[j]. After the loops it nulls qqq.

Nothing in this is broken. The problem is readability. Pi reads like the circle constant, and this file plainly deals with mathematical constants, so someone skimming the determinant could easily think π is being used. Mih is unclear. qqq carries no meaning at all. The other files that change alongside this one get the same treatment: isrot becomes negativePower, and loBy0828 and isHiMod become superscriptDepth and nextIsSubscript. So this is part of a wider sweep to replace opaque local names with descriptive ones.

For the determinant I'll use plus and minus. Those match how the Sarrus rule is usually taught, with terms added and terms subtracted, and they are short enough that the six accumulation lines per branch stay aligned and easy to compare. I considered longer names such as positiveDiagonalSum. They read less cleanly in such a dense arithmetic block and add nothing the surrounding structure doesn't already make plain. For the multiply, product is the natural name, because the Number holds a single a·b term before it is accumulated. I'm not restructuring anything. I'm not merging the decimal and double branches and not moving the declaration of product into the inner loop, even though the code invites both. Either would shift this work from a pure rename to a behavioural edit, and the nulling at the end would then need rethinking. Keeping it to renames keeps the review trivial.

The edge cases are about scope and shadowing, not arithmetic. The locals are declared separately inside the decimal and double branches, so renaming both pairs to plus and minus causes no clash between them. I still need to check that nothing in the enclosing method, or any field on the class, is already called plus, minus or product. A field with one of those names would be silently shadowed. Every use has to be renamed consistently: the declaration, each assignment and compound +=, the argument to Read, and in the multiply the new, Mul, Add and the final null assignment. A missed one would fail to compile, so the compiler catches any gap.

Nothing outside these two methods should need to change, since these are method locals and never leave their methods. Any comments elsewhere that mention Pi, Mih or qqq by name probably need a search and update. The related renames in the other files are independent locals and don't interact with these.

For testing, the aim is to pin down that results are unchanged. That means determinants of a few known 2×2 and 3×3 matrices, including a singular one that gives zero, computed in both Decimal mode and the double path. It also means a matrix product with non-square operands checked against hand-computed values, plus a mismatched-size case that still takes the else branch. If existing tests already cover these, they should pass as they are.